The fake server used by the client tests can only wait for one particular line from the client, and it throws away every line it passes over on the way. Game tests need to look at everything the client has sent, for example to check that nothing went out or to read several messages at once. They also need a quick way to reach a joined room or a running game, but the setup for that lives only inside the network tests. Both should be available to any test that uses the fake server.

Today `expect` loops on `stream.DataAvailable`, reads each line through `lines.read()`, appends it to `seen` and returns the first line that starts with the prefix. Any earlier line is consumed for good, and any line read after a match never is. I want a `drain()` that reads whatever is pending, records it in `seen` and hands the batch back to the caller. The difficulty is that `expect` and `drain` would then compete for the same stream. If a test drains and then expects, the line it expects may already have been pulled off the socket.

To avoid that, I keep a private `unread` queue. `drain` pushes every line it reads onto the queue as well as returning it, and `expect` calls `drain` and then dequeues from `unread` until it finds a match. Lines that come before the match are passed over, the same as now, and I say so in the doc comment. A line read after the match stays queued for the next `expect`. Lines that a caller got back from `drain` can still match a later `expect`, which seems right, since draining only shows the lines and does not consume them. `seen` is still filled exactly once for each line.

The `joined` helper in the network tests becomes a FakeServer method with the same body, and its callers switch to `s.joined(...)`. A `game` helper builds on it by putting "me" as player 3 on team 1 ahead of the other players and delivering a starting state. The new game tests rely on both. A test should check that a line returned by `drain` can still be found by a later `expect`.